The import and export paths build their result documents and status values from bare numbers such as 1, 2, 3 and 11. A reader cannot tell what each number means without looking it up, and this is easy to get wrong. Every status should be written as a named result constant so the code states its intent.

In this file, importCustomerAccountPayment creates its ESDocument with a bare 3 as the starting status, next to the message built from code 105. That status stays in place unless the commit flag or a catch replaces it. The same literal 3 appears in the sibling importers for customer account payment, order purchase and order sale. The HTTP helper also uses 1, 2 and 11 for success, error and invalid connector data. The fix is to use the existing WebResultConstants names. For the initial value that is RESULT_ERROR_UNKNOWN, which has to equal 3 so that behaviour does not change. I need to confirm that value before relying on it.

I am replacing the numbers in place rather than adding a local helper or enum per adaptor, so every data source reads the same. Comments that mention "status 3" can stay as long as the constant equals 3, but the comment in requestESDocumentOverHTTP should name the constant. Other files still need a search for bare status literals. A test should check that a failed import still returns the same numeric status and message-105 text as before.